Several test classes each carry their own copy of the code that reads the process log file while the logger still holds it open. There is a private LogText helper in the MSO ribbon tests, another in the packages sign-in test, and an inline block in the logging foundation test. Any fix to how the open log is read, such as its sharing mode, has to be made in every copy. I want one shared way for tests to read the current log text, so these tests stop drifting apart.

Today every copy does the same thing. It opens Log.LoggerFullFilePath with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, then reads the whole file through a StreamReader. FileShare.ReadWrite is the important part, because the logger still has the file open for writing, and a stricter share mode would probably fail to open it. The MSO tests use the result to check that no NullReferenceException was logged and that "missing parent type: ..." appears. The packages test counts "Server register completed" in a polling wait. The foundation test checks the log's format. I could make one class's private helper internal and call it from the others, but that ties unrelated test classes to each other. A small static helper in a common test namespace, draterex.tests.common, is cleaner. Its body stays exactly the same, so the sharing behaviour is unchanged.

Each caller then imports that namespace and drops its local copy. The MSO file no longer needs System.IO or the logging namespace. The packages file drops its logging import but probably still needs System.IO for other code, which I should check. The foundation test keeps both imports, because it still calls Log and creates an IOException. The existing assertions keep pinning down the behaviour: reads must still succeed while the logger is writing, including the repeated reads inside WaitFor.